Bulk price download to several digital scales reports the wrong overall result and can stop partway. In the first vendor's path, the reported success depends only on the last scale in the list. An earlier failure is hidden if the last scale succeeds. In another vendor's path, a product whose code is not a valid 32-bit integer throws and aborts the whole run, so the remaining scales are never handled. Success should be reported only when every scale succeeds. A bad product code should fail that scale with a readable error and let the others continue. The SDK callback path also needs to stay reliable during long tasks.

In the first vendor branch, the loop over DownElecList calls dnallprice for each scale and overwrites iretcode every time. Entries with no IP set iretcode to -1. After the loop, the method tests only iretcode >= 0, so overall success reflects whichever entry came last. I want a count of failures and a count of successes: a code below zero counts as a failure, and anything else, including 0 and 1 as the existing comment says, counts as a success. An entry without an IP also counts as a failure. Success then means no failures and at least one completed scale. Requiring at least one success means an empty list does not report success, which it would under a naive "no failures" check. I keep the switch that builds errorstring as it is.

In the rtscale-style branch, Convert.ToInt32(barcode) on product.code throws for non-numeric or overlong codes, and that exception escapes the whole method. I wrap only that conversion in a try. On failure I append the IP, the barcode and the exception message to errorstring, set iretcode to -1, and break out of the product loop. After the loop, if iretcode is negative, I call rtscaleDisConnectEx for that IP and continue to the next scale, so a half-built PLU array is never sent. Skipping validation up front keeps the change local.

One thing I still need to check is whether iretcode is reset at the start of each scale's iteration in that branch. If it is not, the new iretcode < 0 check could trip on a value left over from an earlier scale and skip a good one. I also need to confirm that the final verdict there aggregates per scale and does not just read the last value.

In the SDK_ExecTaskA path, CallBackFunc is a delegate handed to native code. SDK_WaitForTask blocks while the callback may fire, and the garbage collector could collect the delegate if nothing references it afterward. A GC.KeepAlive(CallBackFunc) after the wait keeps it reachable until the task finishes.

Tests should pin down these cases. A list where an early scale fails and the last one succeeds must report failure. An entry without an IP must cause failure. An empty list must not report success. A return code of 0 must count as success. A product with the code "abc" must fail only its own scale, add the IP and barcode to errorstring, disconnect that scale, and let later scales proceed.